ContentElement no longer builds against the current Dalronia.Xml and Publisher APIs. The attribute indexer and the explicit IXmlNode.EventKind member still use types and a factory call that the interface no longer expects. The content tree needs to compile and expose effective attribute values again.

Today the indexer on ContentElement that takes an AttributeFactory returns an XmlAttributeValue by calling factory.GetValue(this). The explicit IXmlNode.EventKind is typed as Publisher.Formatting.ElementEventKind. Both follow an older shape of the node contract. I want the indexer to return an IAttribute through factory.GetEffectiveValue(this), so callers get the resolved effective attribute and not only the raw value. EventKind has to be typed as Publisher.Events.LogLevel to match what IXmlNode now declares. I keep the getter bodies the same apart from the call and the type. The value the EventKind getter returns still needs checking against the LogLevel type. I also need to look at callers that index ContentElement and expect XmlAttributeValue.

I am also adding a NodeFlags alias for ContentKind in the namespace scope. It is probably there so later code can use that name. TextSpan is moving into its own file in the same namespace, and nothing here has to change for that. A test should check that the indexer gives the same result as GetEffectiveValue for an inherited attribute, and that the element still satisfies IXmlNode.